The reported next automatic update time is wrong. Before the first automatic check it is never set, and a manual "check for update" pushes it forward although the timer keeps its own schedule. It should always match when the timer will actually fire.

Today `CheckForUpdate` sets `UpdaterConstant.NextUpdateTime` to now plus `TIMER_INTERVAL` every time it runs. That ties the value to when a check happened, not to the timer. A manual check therefore moves the displayed time forward while the timer still fires on its old schedule. The first tick also comes after the 5000 ms startup interval, and until that first check runs, nothing sets the value at all.

The timer is what decides when the next automatic check happens, so I am moving the bookkeeping next to it. When `AUTO_CHECK_UPDATE` is on, I set the value just before `timer.Start()`, using the 5000 ms startup interval. In each Tick, after switching to `TIMER_INTERVAL`, I set it to now plus that interval and then call `AutoCheckUpdate`. When auto-check is off, the value stays unset, which seems right because no check is scheduled. A test should confirm that a manual `CheckForUpdate` leaves `NextUpdateTime` unchanged and that each tick moves it forward by exactly one interval. Whatever displays this value probably needs a look too.